The diagnosis report cannot cope with logs that lose the fix, and it drops the NCO data. When an epoch has no fix, the RMC sentence carries status V and empty latitude and longitude fields. Such logs need to go through the diagnosis without error. The report should show that epoch as "Invalid (0)", and the fix chart should show the drop to no fix. Also, the NCO chart and nco-values.csv currently contain only their header, even when the log has $PSTMTG sentences. They should list each NCO value in time order, because the clock drift is what we look at these reports for.

NCOReport reads each sequence's PSTMTG and adds its NCO to ClockError, keyed by sequence index. The CSV renderer writes a "Time,NCO" header and then one row per entry of NCOByFixTime. The rows are numbered by position, not by the time. NCOReport never fills NCOByFixTime, which the renderer's own comment admits. So nco-values.csv, and probably the NCO chart built from the same rows, holds only the header. The existing test never had a PSTMTG in its log, so this gap went unnoticed.

I could render from ClockError instead. However, the CSV's header and the chart say Time, and the renderer already iterates a DateTime-keyed collection. Filling NCOByFixTime alongside ClockError in the same loop is the smaller step and leaves the renderer alone. I key it on GetSequenceDateTimeForCSVList(log[i]) so the CSV and the chart agree with the other time-based lists. I use the indexer rather than Add, so two sequences that map to the same time overwrite each other instead of throwing. The class summary should mention the second collection.

The second problem is in the RMC parser. The status is parsed from its field. The latitude and longitude are joined with their hemispheres as "value,hemisphere" and handed to the coordinate parser. With a no-fix RMC those fields are empty, so the parser gets a bare ",". That probably throws, and the epoch's RMC is lost or the run fails. I want the position parsed only when both the latitude and longitude fields are non-empty. Otherwise the parser should fall back to a default Position<DegreeMinuteCoordinate>, the zero position that an empty GGA presumably yields too. Leaving Position null is the other option the code suggests, but anything downstream that reads it would then need null checks. A zero position keeps the status V as the thing that marks the epoch invalid. Speed, track and date still parse as before. An RMC with only one of the two coordinates present is treated as having no position.

Edge cases for the test log: I append a PSTMTG, then a no-fix epoch with an empty GGA (quality 0, 00 satellites) and an RMC with status V and empty coordinate fields. After that comes a second PSTMTG and a GGA with a fix again at 12:00:04. Each PSTMTG carries a different NCO, 26000.5 and 26001.25, so the row order is checkable.

The existing expectations move with the longer log. The page should report 6 sequences and a duration of 00:00:03, and count 5 $GGA sentences. The epochs table gets a row for 13/6/2026 at 12:00:03 with "Invalid (0)". The fix chart's rows become "1,2\n4,2\n4,0\n6,0\n": level 2 from sequence 1, stepping to level 0 at sequence 4 and held to the log's end. The speed, CPU and satellite assertions stay as they are, since the new sentences carry no VTG, CPU or GSV data.

For NCO, the test should pin the chart call exactly, as "Time,NCO\n0,26000.5\n1,26001.25\n" with the label "NCO". It should also pin nco-values.csv to the same text, after stripping carriage returns. That proves the rows are written, numbered by position from 0, and ordered by time. The CSV file list stays at the same four files.